The plugin configuration interface lets any consumer overwrite settings such as the API token, machine id, and iiko connection details at runtime. These values should be read-only to code that only consumes the configuration, so settings cannot be changed by accident after they are loaded.

Today IConfig exposes every setting with both get and set: EnableAdvancedLogging, MachineId, ApiToken, SchoolApiBaseUrl, IikoDomen, IikoPort, IikoLogin and IikoPassword. Anything that receives the interface can therefore reassign them. Consumers only need to read these values, so I am narrowing the interface to getters. The implementing class can keep its own setters, which is probably where loading from config happens, without exposing them through IConfig. I prefer this to introducing a separate writable interface, because no consumer should need one.

Any code that currently assigns through an IConfig reference will stop compiling. I need to track those places down and move them onto the concrete type. Test helpers that build configuration should feed values in through the config file rather than through the interface. Tests should confirm that the settings are still read correctly once the plugin starts.